The native-cleanup paths in the MeldeRix wrapper classes cast every pointer to void* before passing it to Module1.delete. The casts add noise to finally blocks and release methods in many files. Remove them consistently everywhere, without changing when or how anything is freed.

In this class the constructors allocate a holder (pHolder) and a temporary copy (pTmp). The finally blocks free each one through Module1.delete((void*)...) if the holderDone or tmpDone flag shows that construction did not finish. The two release paths call Module1.rfx on pSimulation and then delete it the same way before clearing pMachSimSimulation. C# converts any pointer type to void* implicitly, so the cast should be redundant if delete takes void*. I will call Module1.delete with the typed pointer directly. I will make the same edit in the sibling wrappers (offsetter, MDef, start-up params, tool-path graphic, CADCAM operation, thread step, list iterators and the rest) so the style stays uniform. A helper wrapper or a per-file cleanup would add more code for no gain.

The risk is overload resolution. If Module1.delete has, or later gains, typed overloads, dropping the cast could bind a different one. I need to confirm which overloads exist and that each call still binds to the intended one. Nothing else should change: the flag checks, the rfx, qre and rfv calls, and the order of field assignment stay as they are. A test should confirm the project builds. It should also run construction-failure and dispose paths to check that each native object is still freed exactly once.